The UI test checks that a frame-animated sprite driven from Lua advances its frames while playing. It does not yet check that stopping it holds the current frame, or that playing it again resumes the animation. A regression in Stop or Play from Lua would go unnoticed, so coverage is wanted for both.

Today the test reads the first sprite name of the `sp_frames` control. It advances four frames, which is 0.1 s per frame at 30 fps, and asserts the name changed. It then moves on to the Gray material check. Nothing covers the control's Stop and Play methods as Lua sees them. I want to call Stop from Lua and record the sprite name in the same call. Then I advance four frames and assert the name is unchanged, so stopping keeps the frame rather than resetting or blanking it. Then I call Play, advance four more frames and assert the name differs from the stopped one.

Four frames is the same step the existing check relies on to see a change, so reusing it keeps the resume assertion consistent with what already passes. I probably need to confirm that the frame list has more than one sprite, or the NotEqual after Play could fail by chance. The Gray check stays last and is unaffected.